The twenty salary-deduction amount boxes on the payroll form (txtMablagKosorMahaneHogugRadif1 through 20) are set with no naming-control database. Many other forms across the accounting modules have the same gap on their labels and date pickers. As a result these controls do not pick up the naming configuration that the rest of the application reads from the financial-year database, so captions and history names can drift from what users have configured. Every such control should resolve its naming from the financial-year database, the same way in every module.

Right now each of the twenty deduction amount text boxes in the Acc.Pay.Hogugi form has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. The rest of their setup is the same for all of them: right and top anchoring, a null ButtonShowHide, HistoryString "MablagHokmHogugi", public HistoryType, and InsertVirgol turned on. None of that is involved here. The one problem is that None means the control does not look up its naming in any database, so it acts differently from controls that take their naming from the financial-year database.

The cause is probably the default the designer assigns. Controls dropped onto forms get None, and nobody went back to change it. The same pattern appears in other modules: labels like lblSearch, lblFileName, lblDate and lblInform, and the txtDateReport date controls in the cash reports. Each of them also has None. So the fix is not limited to the payroll form. I'm setting the property to DataBaseSalMali on every affected control in every affected designer file, because I want one consistent rule across the application.

I could change the default inside the shared control class in CL.General instead, so that new or unset controls pick up DataBaseSalMali by themselves. That is tempting, but the designer files already write the value out explicitly as None. Changing the default would not override those assignments, so the forms would still need editing anyway. Changing the default would also silently affect any control that is meant to stay on None, and I haven't checked that there are none. Setting the value explicitly in each designer keeps the change visible and limited to the controls I mean to change. Whether the default should also move is a separate decision and still needs a look.

I'm editing the generated InitializeComponent code directly. That is fine as long as I only change the value of an existing assignment, because the Visual Studio designer reads it back without trouble. I'm keeping the order and the other properties as they are, so that reopening the forms in the designer doesn't rewrite anything else. In this form I have to cover all twenty rows. The numbering in the file isn't sequential: Radif20 sits after Radif6, and 19, 18, 17 and so on are interleaved with the low numbers. So I'll go by control name, not by position, to make sure none is missed.

The main edge case is what happens when DataBaseSalMali lookups run but no financial year is open, or the naming entry is missing. I'm assuming the control falls back to its designer text or history name. That behaviour lives in CL.General and I should confirm it there. It also still needs a look whether HistoryString "MablagHokmHogugi" is resolved per database once the naming source changes, because all twenty boxes share that one history key.

For testing, a simple check is to scan the designer files of the forms being fixed for CurrentNamingControlDataBase set to None, or to load each form and assert that every control with that property reports DataBaseSalMali. A manual check should open the payroll form with a financial year selected, confirm that all twenty deduction boxes still accept and format amounts with separators, and confirm that their naming follows the financial-year configuration.